Each time this view model is created, it adds another subscription to the rename enable/disable event and never removes the earlier ones. Toggling rename can then run the handler on stale instances, once per copy. The toggle should reach only the current instance, once.

Right now the setup code checks the static `_eventSubscriptionToken` and, when it is set, unsubscribes it from `EnableFilterEvent`. That is the wrong event for this view model. It then subscribes `OnToggleEnableRename` to `EnableRenameEvent` and throws the returned token away. So the token is never assigned here, and the guard probably never fires from this code. Every new instance stacks one more rename handler. The fix is to unsubscribe from `EnableRenameEvent` and to store the token that `Subscribe` returns, the same pattern the class already uses for `_changeOutputFormatEventToken`. The resize view model has the same bug and I'm fixing it the same way.

I still need to check whether any other code assigns `_eventSubscriptionToken` and whether it is really static. If it is an instance field, the next instance cannot see it, and I would have to make it static or rethink the approach. A test should build the view model twice, publish `EnableRenameEvent` once, and assert the handler runs exactly once, on the newest instance.